When an unfinished sale holding a card tender line is saved to the SQLite store and read back, the card payment does not come back as a card payment; its details, such as the masked card number, are missing. Card payments should round-trip intact.

The reader that rebuilds a PaymentLine from a row branches on tenderType.Function. The first branch, which probably fills the card-specific fields such as CardNumber, is guarded by TenderTypeFunction.Cash. The second is guarded by TenderTypeFunction.Voucher. So a row whose tender type is Card never reaches the branch meant for it. The guards look mislabeled rather than the branch bodies being wrong, so I will re-key the conditions to Card and Normal instead of moving or rewriting the bodies. That is the smallest fix and leaves the rest of the reader alone.

Once the guards change, Cash and Voucher tender types no longer match either of these two branches. I still need to check how the rest of the chain and any final fallback handle them, so they do not silently yield a null or wrong line. The save path should also be checked to confirm it writes Card rows in the shape this branch expects. The unfinished-transaction round-trip test should add a card tender line and assert that the only tender line read back carries "****1234" as its CardNumber.